While the global freeze condition holds, the spinner enemy stands still in Alarm1, yet its motor beep keeps playing. The sound should stop while it is frozen. Releasing the enemy's sound should also dispose the beep whether or not it is playing, so a stopped instance is not left undisposed.

In SpinnerEnemy's update, when Features.agl is set and Features.agj is 0, the code sets the hinge motor speed to zero, plays Alarm1 and returns early. Nothing there touches motionBeep, so the beep started while the enemy was moving keeps looping through the freeze. The fix is to stop the beep in that early-return branch, guarded by IsDisposed and a Playing check. I stop it rather than pause it, because the intent is that the motor sound resumes only when the enemy turns again, and that is probably handled by the existing movement path. This change exposes a problem in ReleaseSound. It only disposed the instance when it was Playing, so a beep stopped by the freeze would leak. ReleaseSound should therefore dispose whenever the instance is not already disposed, and its comment needs updating to match.

The test extends the existing spinner range test. It reads the private motionBeep field through reflection and asserts the beep is Playing during motion. It then sets Features.agl and runs one step, and asserts the beep is Stopped. It resets the flag afterwards so later tests are not affected.